The BT06 connect test opens the map's menu on the logger's icon with its own inline right-click code. The PicoLite tests already have the same steps in a helper of their own. The test suites should share one way of clicking a map menu item on a logger, so that the two copies do not drift apart.

Right now the BT06 test waits for Device.DeviceIconBox to be non-null. It then invokes the protected OnMouseDown by reflection with a right-button MouseEventArgs, and shows and closes the icon's ContextMenuStrip on the form thread. It finds "connectToolStripMenuItem" with Menu.Items.Find(..., true) and then begins a PerformClick. The PicoLite test class has a private ClickMapItem that does the same thing. That helper walks nested drop-down items with a recursive Items enumerator and matches on Name. I'd rather move that helper, together with Items, onto the host class, probably the shared test host that owns Form, and make it internal. I prefer that to copying the inline block again, because there would be one copy to maintain.

Moving the helper means changing Host.Form to Form inside it and switching the PicoLite callers to Host.ClickMapItem. The BT06 test becomes a single call. It still asserts afterwards that the device turns BluetoothConnected and not Offline, so the click has to stay asynchronous through BeginInvoke.